The XML reader in SyneRix cuts attribute values that contain an equals sign: `href="page?id=2"` does not come back intact. Numbers and vectors such as `position="1.5,2"` or `radius="0.5"` fail, or read wrong, when the machine runs a comma-decimal culture like German. Level files should read the same on every machine. Values should keep every character, and decimals should always use a point.

The character loop treats every '=' as the start of an attribute value and switches readType to ReadType.AttValue. Once it is already inside a value, that means the sign is dropped rather than added to readAttValue. I'll make it append when the reader is already in AttValue, and keep the old behaviour everywhere else. Numbers have a separate problem. XnaHelper's ParseVector2/3/4 call float.Parse without a provider, and GetAttribute<T> passes null to Convert.ChangeType. Both therefore follow CurrentCulture. Under de-DE, "1.5" is not read with a point for the decimal, and vector components already use the comma as their separator. I'll pass CultureInfo.InvariantCulture at each of those parse calls instead of switching the thread culture. That keeps the fix local.

While I'm in the reader, I'll also turn newlines into spaces instead of stripping them, so that names and attributes written on separate lines stay apart. The test sets CurrentCulture to de-DE inside try/finally and restores it afterwards. It checks that the equals sign survives in href, that the Vector2 position reads as (1.5, 2), and that the float radius reads as 0.5.